A schedule set to reuse another schedule's snapshot set does not keep following that set. Duplicating the schedule gives a copy that no longer reuses it, and deleting an earlier schedule leaves the stored index pointing at the wrong set. Both reusing schedules, the original and its copy, should still replay the recorded movement after these edits.

Today the ScheduleData copy constructor copies actorID, index, witnessID, startPos and the action groups. It does not copy snapshotIndex, reuseSnapshot or isFinalTimeline, so a duplicate falls back to its own defaults and stops reusing the set. Separately, deleting a schedule in ScheduleController removes its entry from both scheduleDataList and timeline.snapshotDataList. Every later snapshot set then moves down one slot, but a stored snapshotIndex above the deleted index still holds the old number, so it points one set too far. I'll copy the three fields in the copy constructor. After the removal and AssignScheduleData, I'll step down every snapshotIndex greater than the deleted index. Only indices strictly above it need to move; lower ones stay valid.

The test records a 4-second walk. It moves that set to position 1, lets schedule 2 reuse set 1, and duplicates schedule 2 into 3. Then it deletes schedule 0. For the two surviving reusers, now at indices 1 and 2, it resets the guard to the origin, selects the schedule, seeks to 3 s, and asserts that x is past 2. That checks the copy kept the reuse and that the index followed the deletion.